The base plate's printed calculation is only checked for having three pages in landscape, for both the AISC and IRAN codes. Nothing confirms that the printed sheet follows the input. A plate under a large moment (M22), where it lifts, and one with zero moment, where bearing is centred, should print visibly different first pages. Both still need three pages.

The current test sets landscape, runs each design code (f.AISC, then f.IRAN), prints through a PreviewPrintController and only asserts that GetPreviewPageInfo returns three pages. A printout that ignores the moment case would still pass. I want the test to print twice per code: once at the form's current M22 value, which I treat as the lifted case, and once after setting M22_NumericUpDown to 0. Both runs must give three pages, and the two first-page images must differ. After each code I set M22 to 1500000 so the next iteration starts from the lifted state. That value is my assumption about what the fixture set up earlier, and I need to confirm it against the setup. The printing code may also need work so the sheet really reflects the bearing case, and that still needs a look.

I'll move the preview steps into a PreviewPages helper so I don't repeat them. To compare images I'll wrap each one in a Bitmap and test pixels on a step-3 grid, which is enough to catch a changed drawing without scanning every pixel. This assumes both previews have the same size, which holds because the page settings don't change between the two prints. I need to import System.Drawing.